In the administration section of the console menu, "Konfiguration bearbeiten" and "Konfigurationsassistent" currently open like ordinary embedded forms. Both windows finish through their DialogResult, so as embedded forms they do not behave correctly. They should open as modal dialogs, the way "Plugins registrieren" already runs as a command, so that editing the configuration or running the assistant completes properly.

Right now the constructor registers both configuration entries with a FormKey and a CreateForm factory. That probably lets the host create frmAppKonfiguration (given mdlGlobalConsole.goSettings.gsConfigFile) and frmConfigurationAssistant and embed them like AdminMenuView. Both forms end by setting DialogResult, and that only means something when the form is shown modally. Hosted inside another view, closing through the result does not work as intended. The "Plugins registrieren" entry already follows the other pattern, a CommandKey with a ShowForm delegate. I'll switch both entries to that shape, keep the existing keys "konfiguration" and "assistent" as CommandKeys, and have ShowForm call ShowFormDialog on a freshly constructed form. I'm not writing a custom host mode for DialogResult-driven forms, because the plugin base apparently already supports this.

I still need to check that ShowFormDialog exists on the plugin base and disposes the form. I also need to check that anything looking up "konfiguration" or "assistent" by FormKey, such as saved layouts or navigation code, now resolves them as commands. A test should confirm that both entries no longer have a CreateForm and that invoking ShowForm opens the dialog modally.